The pooling helpers on XiaochuControler are misspelled as "Deswapan…" (DeswapanXiaochuObject, DeswapanTopObject, DeswapanButtomObject). The setter for the experience-trigger flag is called setTriggerSkill even though it sets tiggerExp. These names mislead anyone reading or calling them. Rename them so each name matches what the method does, and update every caller across the controller's partial files and the other scripts that use them.

Today DeswapanXiaochuObject, DeswapanTopObject and DeswapanButtomObject each check the item's activeSelf and, if it is active, hand the transform back to PoolManager.Pools["objectPool"].Despawn. The names garble "despawn", so a search for despawn logic misses them. The setter named setTriggerSkill assigns this.tiggerExp, and its getter returns tiggerExp, so the name points readers at the skill state rather than the exp flag. I'll rename them to DespawnXiaochuObject, DespawnTopObject, DespawnButtomObject and setTriggerExp. I'm doing a straight rename and not leaving old-name wrappers, because keeping both names would preserve the confusion. I'm also leaving the bodies alone: the activeSelf guard against double-despawn stays as it is.

Because XiaochuControler is a partial class, the callers are spread across several files: the board-clear loop, the guide-level setup, the gravity and refill code, skill composition, obstacle destruction, cancleSkill and the exp-fly reset. At least one helper in the Assets.Scripts.Xiaochu namespace calls these methods through a xiaochuControler reference. I'll search the whole project for "Deswapan" and "setTriggerSkill" so nothing is left that fails to compile. I'll also check prefabs and animation events for string-based references, since a rename won't catch those. There is no behaviour change, so a test only needs to confirm that despawning an active item returns it to the pool and that a second call on the same item does nothing.